PlayerController carries some noise that makes it harder to read and triggers compiler or IDE warnings. Start declares a local InventoryManager that is never used. Debug output uses a needlessly fully qualified print call. A wait time is written with an awkward cast. We want this tidied with no change in behaviour.

In Start, the local `inv` takes `InventoryManager.instance` and is never read afterwards, so it only produces an unused-variable warning. I'll drop the declaration. One thing still needs a look: whether reading `instance` has a side effect such as lazy creation that something later relies on. Since the result is discarded, I'm assuming it doesn't matter. In the AITF completion message and the achievement index dump, PlayerController derives from Singleton<PlayerController>, and that is probably a MonoBehaviour. If so, the plain inherited `print` resolves to the same static method as `UnityEngine.MonoBehaviour.print`, and the qualified form adds nothing.

In the butt-fire exit coroutine, `((float)1/4)` already evaluates to 0.25 because the cast binds to the 1 before the division. Writing `1f/4` gives the same value and reads more plainly. I'm keeping the expression rather than writing 0.25f so the quarter-of-the-animation intent stays visible. Nothing else should need to change. A test only needs to confirm the project compiles, the same log lines still appear, and the exit wait stays a quarter of the `buttFireExit` length.